Compatibility checks between version names go wrong once a version reaches two digits. Today "10.0" is treated as older than "9.0" because names are compared as plain text. Numeric versions should be compared by their actual value, while names that are not numeric keep working as they do now.

Right now the compatibility check compares aimVersionNameObj and selfVersionNameObj by calling ToString().CompareTo() and treats any result of zero or more as compatible, returning 0. That is a character-by-character comparison, which the existing comment itself admits puts "10.0" before "9.0". So as soon as the version numbers reach double digits, a newer target looks older and the check gives the wrong answer. I want both names run through Version.TryParse, and the parsed Version values compared with >= when both parse. That compares major, minor, build and revision as numbers. If either name fails to parse, such as a name with letters or a suffix, I keep the old ordinal CompareTo so those cases behave exactly as before. I considered splitting on dots by hand, but Version already handles two to four parts and reports bad input through TryParse, so it is the simpler choice.

There are edge cases. Version.TryParse rejects a single bare number like "9", so such names still go through the string comparison. That probably deserves a look, along with whether the other version checks elsewhere in this method use the same ordinal logic. Also, "1.0" and "1.0.0" do not count as equal, because an unset build part counts as smaller than zero. Tests should pin down that "10.0" is at least "9.0", that equal versions are compatible, that an older target is not, and that non-numeric names keep their current results.